The server check has three problems. When the configured attempt count is zero or negative, no server data exists, and the code that follows probably fails instead of reporting an empty result. Sites with the same IP are not always seen as the same address, so they miss shared-IP and shared-subnet groups. When a new site matches an ungrouped site, the matched site stays in the default group and can be grouped again later. The check should report an empty result, compare IPs by value and move matched sites out of the ungrouped pool.

In GetAnalysisData, data starts as null and only the retry loop assigns it. The loop runs only while i > 0. With _attempts_count at zero or below, data stays null for whatever follows, which probably dereferences it. The existing comment even states that it stays null. Adding a null check after the loop would also work. Instead I'll start data as an empty result, new ServerData(false), so the code after the loop always has a value and a skipped loop reports "no data." I still need to confirm that false is the right meaning for that constructor argument.

The subnet grouping compares IPs with ==. If the IP property is a reference type, such as an address object that does not overload the operator, == compares references. Two entries built separately from the same address would then never match. Switching to Equals compares the values, both for the first member of an existing group and for entries in the default pool. I should check that IP is never null, because Equals is called on it. In the pool loop, a match currently removes queue_data from QueueDataGroup. The incoming entry is probably not in the pool, so that call does nothing, and the matched item stays in group 0 after joining a new group. Both branches, the exact match and the same-subnet match, should remove item. This is safe because the method returns right away, so the foreach never continues over a changed collection.

Tests should cover a zero attempt count giving an empty result instead of a failure. They should cover two separately built equal IPs landing in the same group. They should also check that after a pool match the matched entry is gone from QueueDataGroup, so a third site with that IP does not start another new group.